The auto-go-to setup in nebula_sipky_autoGoTo uses a hand-typed pi literal in its degree-to-radian conversions. It is hard to read, easy to mistype, and nothing stops the four copies from drifting apart. The two endpoint positions should be computed the same way as now, but with the engine's own pi constant, so the code stays clear and consistent and the results do not change.

Right now the setup code adds two positions to list_of_pos, one on each side of the object's local position. Each is offset along the direction given by the z Euler angle. The offset length is the local x scale of the parent's "path" child times 0.7. The angle goes to radians by dividing by 180 and multiplying by 3.1415927f. That literal appears four times, in both Sin and Cos calls for both points. Nothing is broken as such: 3.1415927f is already the closest float to pi, and Mathf.PI is the same float value. The problem is that a magic number repeated four times invites a typo in one copy, and a reader has to check that every copy matches.

I will replace each literal with Mathf.PI and leave everything else as it is. That covers the /180 ordering, the 0.7f factor, the repeated transform.parent.Find("path") lookups and the max_distance calculation. Mathf.Deg2Rad would be another choice, but it changes the arithmetic order (degrees times one constant instead of divide then multiply), and that could move the last float bit. Keeping the expression shape and swapping only the constant guarantees identical results. A test should pin down that both list_of_pos entries and max_distance for a few rotations, such as 0, 90 and 45 degrees, equal the values from before.